Work order, incident and document data each carry their own copy of the same category and attachment handling: the same two backing lists, the Categories and Attachments accessors, the add and clear methods, and the list copying in the copy-from method. Fixing or extending this behaviour means editing it three times, and the copies can drift apart. The wish is for one shared definition that all three use, with public behaviour left unchanged.

Today WorkOrderData, IncidentData and DocumentData each declare private _categories and _attachments fields, initialised to new lists. Each also exposes Categories as an IEnumerable, Attachments as an ICollection, and AddCategory, ClearCategories and AddAttachment. Each copy-from method builds fresh lists from the source, so the copy never shares list instances with its source. I plan to lift all of this into an abstract base class that the three data classes inherit from. A helper or interface would still leave the fields duplicated, so a base class is the better fit. The copying moves into a protected method on that base, which each copy routine calls after setting its own properties, so the copies still get their own lists.

The members stay virtual and keep their names and types, so callers are unaffected. The comment on the base notes that the lists are mapped by field. The persistence mapping for the three classes probably refers to these fields by name, and it still needs a look to be sure it resolves fields declared on a base class, or is moved to a base mapping. A test should check that copy-from produces equal but distinct category and attachment lists, so that changing the source afterwards leaves the copy untouched. It should also check that AddCategory and ClearCategories behave as before on each of the three types.